When a flushing results file has a major version the reader does not handle, above 5 for example, Open still reports success. The reader then has no usable file behind it. Open should refuse such files and return false, so callers do not go on to read from a reader that was never opened.

In Open, the switch on fileMajorVersion builds the matching FlushingResultsFile class for versions 1 to 5. Any other version matches no case, so nothing is assigned. m_flushingResultsFile keeps whatever it held before, which can be null or a file object from an earlier Open, and the method still returns true. The comment inside the try says exactly this. A reader reused across files could therefore hand out results from the previous file while claiming the new one opened.

I will add a default case that sets m_flushingResultsFile to null and returns false. Clearing the field matters as much as the return value, because it stops stale data from leaking through. Throwing and relying on the existing catch is another option, but an explicit default case states the intent more plainly. I also need to update the comment to match. A test should write a version 6 file and assert that Open returns false.